Skill and ship pictures in the legacy views need brushes built from their image paths, the same way this class already builds its own IMAGEBRUSH. Right now that logic lives only inside one property getter. That leaves the new SKILLS and SHIPS classes either duplicating it or showing pictures differently. Every entity should load its picture with the same check and the same fallback.

Today the IMAGEBRUSH getter does the whole job in place. It opens and closes a FileStream on this.IMAGEPATH only to confirm the file can be read. On any exception it shows ex.Message in a MessageBox and returns MainWindow.nullbrush48. Otherwise it builds a new ImageBrush from a BitmapImage with a relative Uri. SKILLS and SHIPS each have an IMAGEPATH of their own, for example "images/SKILL/" plus IMAGECODE plus ".BMP" for skills. They need exactly this behaviour, but it is bound to this instance's path.

I'll lift the body into a public static LoadBrush(string path) on this class and have IMAGEBRUSH just return LoadBrush(this.IMAGEPATH). A static helper that takes a path is simpler than a shared base class. The LINQ-to-SQL entities already implement their own interfaces, and only the path differs between them. The behaviour stays the same. A new brush is still built on every read, a missing file still pops up a message box, and the fallback is still nullbrush48. The SKILLS and SHIPS brush properties should call LoadBrush, which needs a look in those files. A test could pin down that an unreadable path returns MainWindow.nullbrush48. It would have to deal with the MessageBox, so that part is probably hard to test headless.